The checks for whether the background music and sting objects were found are written as an explicit cast to bool and then compared to true. This is noisy and unidiomatic for Unity. They should read as plain existence checks, with behavior unchanged.

The setup code looks up "BGMusicSource" and "StingSource" with GameObject.Find. Only when an object is found does it cache the AudioSource, record its original volume and reparent it under goParent. Each guard casts the GameObject to bool and compares the result to true. The cast already calls UnityEngine.Object's implicit bool conversion, which is false for null and for destroyed objects. The "== true" adds nothing. It also makes a reader wonder whether something unusual is going on.

I want to write each guard as plain "if (goBGMusic)" and "if (goSting)". This uses the same implicit conversion, so it keeps the destroyed-object semantics. A "!= null" check would also go through Unity's overloaded operator. But the bare form is the smallest edit, and it matches what the cast was already doing. Nothing else in this file needs to change. A quick check should confirm that scenes with and without each source still set up and skip the audio the same way as before.